The x-ray toggle hard-codes its tuning numbers and shader names inline in several places. The fast decay value of 5 appears both as the field default and inside the fast/slow decay switch. The "_Xray" property and "SEETHRU_ON" keyword strings are typed out separately wherever materials are updated. This makes it easy for one copy to drift from another, or for a typo in a shader name to fail silently. Each of these values should be defined once in this class, with a meaningful name. The runtime behaviour must stay exactly the same.

Right now `XRayToggle` keeps its settings as literals. `_decayModifier` starts at 5f, and `EnableFastDecay` picks between 0.6f and 5f, so the fast value lives in two places. The fade time is chosen once between 4f and 1.5f depending on `InGameOptions.Instance.GamepadMode`. The shader keyword "SEETHRU_ON" is written out separately in the enable and disable paths, and the "_Xray" float is written out separately in the disable path and the amount setter. None of this is wrong today. But changing the fast decay value, or renaming a shader property, means finding every copy, and a missed or misspelled shader string fails quietly.

I plan to add named constants in this class for the fast and slow decay modifiers, the keyboard and gamepad fade times, the keyword and the property name, and use them at every site. The field initializer for `_decayModifier` needs a compile-time or static value, so these should be `const`. I'm choosing constants over serialized fields. Inspector fields would add per-instance state to prefabs and invite drift between objects, which is not what I'm after. I could also cache a property ID for "_Xray" instead of passing the string, but that changes which `SetFloat` overload gets called. I'd rather keep this a pure naming change.

The values must match what is there now: 5f for fast, 0.6f for slow, 4f for keyboard fade, 1.5f for gamepad, and the exact strings "_Xray" and "SEETHRU_ON". The default decay must still be the fast value. I should also search the rest of the file for any remaining copies of these literals and switch them too. A test should check four things. A fresh instance uses the fast modifier. `EnableFastDecay(false)` and `EnableFastDecay(true)` give 0.6 and 5. The fade time follows gamepad mode. Enabling and disabling still toggles "SEETHRU_ON" and resets "_Xray" to 0.